Weather lookups fail or return the wrong data when a location contains spaces, commas, ampersands or other reserved characters, because the text goes into the request URL as typed. Locations should be sent exactly as entered. The HTTP response should also always be released, even when reading the body fails.

Right now this method builds the feed URL by concatenating `location` straight into the query string. A value like "New York, NY" or one containing `&` breaks the request or leaks into extra parameters such as `metric`. I'll pass the location through `Uri.EscapeDataString`, which encodes it as a single query value. I'm not doing manual replacement of spaces, because that misses the other reserved characters. The same pattern sits in the watch-data methods and in the city-locate call that goes through `XmlReader.Create`, so all of them change together. Those files probably need `using System;` for `Uri`.

Separately, `s.Close()` and `resp.Close()` only run after `ReadToEnd` succeeds. If the read throws, the response is never closed, and the connection can stay held. I'll wrap the read in try/finally so both get closed on every path. The shift-by-5 decoding after that stays as it is. A test should request a location with a space, a comma and an ampersand and check that the query string arrives encoded, that `metric` still reflects `units`, and that a failed read still closes the response.